When a panel's show or hide animation is running and the stored completion callback gets replaced or cleared before the sequence reaches its end, the animation can run the wrong callback or fail on a null one. This affects the plane details panel and several other UI panels that use the same pattern. Each show or hide should run exactly the callback that was in place when that animation started. Otherwise follow-up UI steps are skipped, doubled or crash, and panels can stay input-blocked.

In the show, bounce and hide methods the code checks `animationCallback` for null while building the DOTween sequence. The lambda it appends reads `animationCallback` again only when the sequence reaches that step, after a 0.1–0.3s tween. `animationCallback` is probably a field that other code assigns before each animation. If another show or hide sets it in the meantime, the first sequence runs the newer callback. If it is cleared, the null check has already passed and the lambda throws. Because `GameUIManager.StopAnimate()` is appended after the callback, that exception probably leaves input blocked too. The fix is to copy the value into a local (`showCallback` or `hideCallback`) when the sequence is built, and to use that local both for the null check and inside the closure. Each sequence then keeps its own snapshot.

Switching the lambda to `animationCallback?.Invoke()` would stop the crash but still run whichever callback is current, so it only hides the wrong pairing. Killing the earlier sequence is a larger behavioural change and is not needed here. One consequence to accept: a callback assigned after the sequence is built is no longer picked up by that sequence. The same pattern exists in the reward popup, inventory, result, recruit, localization, coins and daily login panels, and it needs the same change there. A test should start a show with callback A, replace the field with B or null before the sequence finishes, and assert that A runs exactly once, B does not run, and `StopAnimate` is still reached.